Saving a survey control point fails, or would put data in the wrong columns: the insert names columns that do not line up with the values it supplies. It names more columns than it gives values for, and in a different order. Each value must land in its matching column so scan results can be saved and read back correctly.

The insert lists eighteen columns, starting with Name, [Height], PrismConst, PrismConstType and SJGMode, then SurveyControl_ScanID and the angle, distance and coordinate fields. The VALUES clause supplies only fourteen items, starting with the scan ID, then @Name, then east, north, elevation, edmDist, horCircle, vertCircle, then the local coordinates and the three deltas. The count mismatch alone makes the statement fail. Even with equal counts, the order is wrong: the scan ID would go into Name, and SurveyControl_ScanID would get the EDM distance. The values give no data for Height, PrismConst, PrismConstType or SJGMode, so I fix the column list instead of the values. I rewrite it to the fourteen columns in exactly the order of the values. The formatting with database.NumberFormat and the @Name parameter stay as they are.

Dropping those four columns means the database fills them with its defaults. I still need to check that they allow nulls or have defaults, and whether any reader of this table expects them to hold data. A test should insert a point with distinct numbers in every field, read the row back, and check that each column holds its own value. It should pay particular attention to SurveyControl_ScanID, Name, East and EDMDist, since those were the most out of place.